The CRM UI test suite walks most definition screens through a save/edit/delete cycle, but several screens have no coverage at all. These are the reservation-type à la carte warning screen, the operation-tracking list viewing permissions screen, and the two tree-shaped screens: CRM departments and restaurant section/table definitions. That leaves regressions in lookups, in auto-filled fields and in hierarchical save/delete unguarded. We want UI tests for these four screens. They should show that records save and update through the lookup fields, and that a new permission takes its name from the chosen user's guest card. For the tree screens, deleting a parent must also mark its children deleted.

The test class already has a generic helper, KayitDongusu, that opens a menu entry, fills a named editor with one value, saves, edits it to a second value and checks the result through a selector. Flat screens like the stock and deposit definitions use it with text values. The four screens that lack coverage differ in two ways. Two of them are keyed by lookups into other tables. The other two are tree editors, not flat grids.

For the lookup screens I can still use KayitDongusu. The lookup needs real rows to choose from, though, so each test first seeds the referenced data through a fresh VelrevexContext. For the reservation-type warning I add two Vip records and drive VipIdLookUpEditAsya with their generated Ids. For the list permission I add two Kullanici records, each with a Musteri whose Adsoyad is the person's name, and drive KullaniciIdLookUpEditAsya. These tests need the Velrevex.Data.Context, Velrevex.Data.Model and Onburo namespaces imported.

The permission screen has an extra behaviour worth pinning down. A new permission should copy its code and name from the chosen user's guest card. After the cycle, I read the ATkpListeIzin rows and assert that one now points at the second user yet still has Adi "Ayşe Kaya". That means the name is filled only when the record is created and is not overwritten when the user is later changed. I am inferring this from the intended behaviour, so the assertion is exactly what catches a regression either way. The Kodu comes from the first three letters, uppercased, which is enough to keep the two users distinct.

The tree screens don't fit KayitDongusu, which assumes a single named editor and an edit step. I write a small AgacDongusu helper instead, generic over EnBaseModel with a selector for the parent id. It clicks KökEkle, types a name into Adi, saves and reads back the root by name among non-deleted rows. Then it clicks AltEkle with the root still selected, saves a child and asserts that the child's parent id equals the root's Id. To find rows by name it casts to BaseModelTanim through object. That works for CrmDepartman and RestoranBolumMasaTanim if both derive from BaseModelTanim, which I should confirm. Names carry typeof(T).Name so the two screens never collide in a shared database.

Deletion is the edge case that matters. Removing a root must not leave orphaned children. I select the root node in the TreeView named "agac" by matching the node's Tag Id, and that selection has to happen on the UI thread through Ekran.Ui. Then I click Sil and assert that both the root and the child come back with Silinmis set. Both models expose UstKirilimId, so both tests pass that as the selector.

I also need to check some control names against the real forms: the KökEkle, AltEkle, Kaydet and Sil buttons, the "Adi" editor and the "agac" tree. The same goes for the menu captions, which must match the menu text exactly, Turkish characters included. The helper closes the form at the end so later tests start clean.